Every UI button click plays its sound by passing the literal number 14024 to MusicManager's PlayUIAudio. The same magic number is copied across many panels: the award popup tabs, item purchase, recharge, sign-in, gift packs, clothes, titles, activities, the gold box and more. Nobody reading a handler can tell what 14024 means, and changing the click sound means editing every call site. Button click sounds should refer to the standard UI button sound by a named identifier. The sound the player hears and when it plays must not change.

Each click handler in AwardPopupPanel starts with MusicManager.GetInstance().PlayUIAudio(14024). The handlers are ClosePopupHandler, ShowRankingListHandler, ShowAchieveHandler and ShowPlayerStausHandler. After the sound they show or hide panels through PanelController or AwardPopupPanelController. The number is a raw audio id, and the same literal appears in about fifteen other UI scripts: ClothesIconUI, Item, RechargeUI, SignPop, LibaoZhuFu, GoldBoxPanel and others. Nothing names it. If I only fixed this file, the other scripts would still use the bare literal, so the replacement has to happen across all of them together.

An audio type enum already exists in the project, and it probably has a member for the UI button sound, UIBotton. The spelling is unusual, but I should keep it rather than rename it, because other code probably refers to it. Casting that member to int fits PlayUIAudio's current int parameter, so MusicManager's signature stays as it is. Before relying on the cast, I need to confirm that AudioTypeEnum.UIBotton really has the value 14024. If it doesn't, every button would quietly go silent or play the wrong clip.

Everything else stays exactly as it is: the sound still plays before any early return. In ButtonSelect that matters, because a click blocked by the gold box check is still meant to be heard. GoldBoxPanel.OpenGoldBoxHandler plays the sound twice. I'll convert both calls and leave the duplicate alone, since removing it is a separate decision.

A test should check that (int)AudioTypeEnum.UIBotton equals 14024. A search of the UI scripts afterwards should find no PlayUIAudio call with the literal 14024 left.